The two private helpers in the calibration page presenter that scale the projected white frame are misspelled as "Rectanble" instead of "Rectangle", for both the X and Z variants. The typo makes them harder to search for and read, and anyone grepping for "Rectangle" near the ShowRectangle calls misses them. Please correct the spelling of both helpers and of every call site in this presenter. The frame drawing for the initial display, A4 and Letter must behave exactly as it does now. This is a readability cleanup only.

The presenter has two private helpers, GetRectanbleRatioX and GetRectanbleRatioZ. Each takes the absolute value of a length and divides it by PJ_DEFAULT_X or PJ_DEFAULT_Z, which gives the ratio passed to _projectionMapping.ShowRectangle. The comment gives the example that 0.4 over 0.8 yields 0.5. They are used in three places: the initial white-frame display and the handlers for the A4 and Letter frames. In each place the X argument is RightTop.Ideal.X minus LeftTop.Ideal.X, and the Z argument is RightTop.Ideal.Y minus RightBottom.Ideal.Y, both taken from measureInfo.Calibration.

The only problem is the misspelling "Rectanble". Nothing about the behaviour is wrong. I'll rename both methods to GetRectangleRatioX and GetRectangleRatioZ so they match the ShowRectangle call they feed and the "Rectangle" spelling used elsewhere.

Both methods are private, so the compiler only lets callers in this class use them. I still want to grep the project for "Rectanble" to catch any remaining mention, such as a comment or a reflection-based lookup by string name. I don't expect one, but the check is cheap. I'll do the rename with IDE refactoring, or by hand across the two declarations and six call expressions, and leave the bodies, the Japanese comments and the argument expressions untouched. I considered merging the two helpers into one that takes the divisor as a parameter. I'm not doing that, because it changes structure in what should be a pure rename, and the separate X and Z names read clearly at the call sites.

Nothing here raises edge cases. The arithmetic is unchanged, including the Math.Abs that makes corner order irrelevant and the divide by the two constants. Any behaviour for zero or negative lengths stays as it is now. Other callers don't matter because the methods are private.

A build is enough to confirm the rename: any missed call site fails to compile. If tests already exercise the frame ratios through ShowRectangle, they should pass unchanged. A useful test would fix the ratio that reaches ShowRectangle for a known calibration. With a mocked projection mapping, selecting A4 or Letter should pass the absolute X span divided by PJ_DEFAULT_X and the absolute Y span divided by PJ_DEFAULT_Z. That would show the rename left the output unchanged.